When the controller view detects that the temperature field calibration on the connected controller board differs from what the application has stored, it asks the user whether to take over the board's data. Answering Yes currently does not leave the board's factory field data in the application's factory calibration entry. It should, so later measurements use the board's factory calibration.

The test harness builds the controller view with the default message box answer set to No and then taps "btnYes" when an IMessageBox opens. The flow I care about is the view's check for a temperature field calibration mismatch, run right after construction. When the user accepts, the data the board reports for the measuring role is what should be kept. That is what GetAxialTempCorrection returns with CalibrationRole.Measure. It should go into the entry TempCalibrationDataMgr keeps under CalibrationDataInfo.FactoryGuid, as its TempFieldData. I need to confirm how the Yes branch writes the data today. It may store nothing, write to the wrong entry, or take the wrong calibration role, and I probably have to fix the view's check so the factory entry ends up holding the board's Datagram.

The test runs the ControllerTests class constructor first, so the simulated controller Commands are set up, and I have to make sure that setup reports field data different from what is stored. Otherwise no dialog opens and the test passes without doing anything. The assertion compares the board's Datagram with the stored factory TempFieldData after a Yes answer. This check belongs in the view test next to the setpoint test, which already reads back what was sent to the controller.